When a picture is rotated 90 or 270 degrees, turning on "maintain aspect ratio" resizes it to the unrotated bitmap's proportions, so the picture comes out distorted. The aspect ratio should follow what the user sees on screen, with the rotation taken into account.

SetMaintainAspectRatio takes imageWidth and imageHeight directly from picture.Bitmap. It then computes scaleX and scaleY by dividing picture.Rect's width and height by those values. This ignores picture.Rotation. For a quarter turn, the rect holds the rotated image, so its width lines up with the bitmap's height. Comparing against the raw bitmap dimensions therefore gives the wrong proportions. My fix is to swap the bitmap's width and height whenever the rotation is not Zero or Ccw180, before the scale factors are computed. That keeps the rest of the method working on "displayed" dimensions, and the fit logic stays the same. I could rotate the rect instead, but that would spread rotation handling through the later code.

A test should set up a non-square bitmap, for example 200×100, at each OrthogonalRotation. It should check that the resulting rect keeps 2:1 at Zero and Ccw180, and 1:2 at the other two rotations. Square bitmaps are unaffected either way. It's still worth checking whether other callers that read Bitmap dimensions have the same problem.